Tidy up some redundant code in the assembler library. There is a stray extra semicolon after adding a comment line, a doubled trim when checking for ';' comments, and a counter reset twice during initialization. Behaviour must stay identical while the code reads cleanly.

Three small spots in AsmLibrary carry leftovers that do nothing. In the loop that collects blank or '*' lines, the call to res.Add(str.TrimEnd()) is followed by an empty statement. In the comment detection, the check calls Trim twice before StartsWith(";"). Trimming an already trimmed string changes nothing, so one call gives the same result. In the reset block, CntProc is set to 0 near the start alongside CntMacro and CntLocal, then set to 0 again a few lines later. The second assignment is redundant.

I just remove the duplicates and leave the comment-detection conditions and the order of the other assignments as they are. I briefly consider whether the second CntProc reset was meant to reset some other counter that was missed. Nothing nearby points to one, so I treat it as a plain duplicate rather than guess. Existing assembly tests should pass unchanged, especially ones with leading-whitespace ';' comments.